The password-reset window no longer builds against the current main controller. It still imports the old `Cute` namespace. Its `Alert` and `MsgBox` calls also pass an `onEvent: false` argument that the controller's dialog methods probably no longer accept. The other menus that use these dialogs are being brought in line at the same time. This window must compile again and behave as before: every failure and success shows the same message text and title. A plain notice should not trigger a callback, and a successful reset should still close the window.

Every dialog in this window goes through `PublicManager.m_MainController`. The screen opens `Alert` when the connection fails and when the answer is empty or rejected. It also opens `Alert` when the new password is empty, shorter than 4 characters, has characters outside what `msystem.IsEnableString` allows with "!@#$%^&*", or does not match the confirmation. One more `Alert` appears when the answer has not been checked yet. A successful reset opens `MsgBox`. Each call passes a `TextLoad` id, the title from `TextLoad(3)`, and the named argument `onEvent: false`. The file also has a `using Cute;` at the top.

The build breaks because the controller's dialog methods have probably moved out of the `Cute` namespace. Their signatures probably have no parameter named `onEvent` any more. C# rejects a named argument that matches no parameter, so each of these calls fails to compile, and the leftover using directive probably points at a namespace that is going away. The title screen code calls `Alert` with two trailing positional values, 0 and `string.Empty`. That suggests the extra parameters now describe a callback or target, and a caller that wants none can leave them out.

The fix is to remove the import and call `Alert` and `MsgBox` with just the text and title. I could instead add an overload to the controller that still takes `onEvent`. That would keep a flag that means nothing, and it would split the API while `Menu_Config` and `Menu_Help_Slot` move to the two-argument form at the same time. Matching those files keeps every caller consistent. Nothing else in this window uses `Cute` as far as I can tell, though the compiler will confirm that.

The main thing to check is whether the two-argument form behaves like the old `onEvent: false`. I read that flag as "fire no event when dismissed", and I still need to look at the defaults of the new signatures to confirm the trailing parameters mean no callback. Order also matters on the success path. `MsgBox` is still called before `CloseWin()`, so the message must not depend on this window's object staying alive. In the rejected-answer branch, `check_answer` is still set back to false after the alert, so `ResetPassword` stays blocked until a later check succeeds. None of the text ids or conditions change.

A test should cover each branch and assert which text id is shown, always with title id 3:
- 38 on connection failure
- 194 for an empty answer, an empty password, or a password under four characters
- 195 for disallowed characters
- 208 for mismatched passwords
- 340 when the answer is unchecked
- 213 for a rejected answer, with `check_answer` left false
- 341 on success, after which the window closes

It should also assert that dismissing any of these dialogs sends no message to a callback.